Test helpers for the robot controller editors each carry their own copy of the "click a tool button, then wait for the form to settle" routine, and the copies have drifted: the editor tests pump less after the wait than the Kawa tests do. Tool clicks should behave the same way everywhere.

The editor tests' Tool helper finds the ToolStripButton by name and calls PerformClick. It pumps 20, waits until both the editor and its program list are enabled, then pumps only 20 more. The FormKawaEdit tests have a near copy that waits on form.Enabled alone and pumps 50 at the end. The click-and-wait part is the same in both; only the idle condition really differs. The shorter final pump probably leaves less time for queued UI updates to be applied before assertions run.

I'll move the sequence into the shared Ui class as Tool(owner, name, idle), taking the idle check as a Func<bool>. That keeps each form's own readiness test, including the extra Programs(editor).Enabled check, while the pumping is written once. Both local helpers become one-liners. The settle time is now 50 for the editor tests too. They should keep passing unchanged, so no new test is needed.